The bookshelf's list panel, flpBookDetail, currently fills itself with the general book detail tile. That tile is not laid out for a scrolling list, so the shelf looks and behaves wrong there. The shelf should show a list-style tile for each book instead. Everything the shelf already does must keep working with these tiles: updating a book that is already on the shelf in place, refreshing a book's entry when one of its multimedia items changes, appending genuinely new books at the end, and filtering by subject, grade and keyword.

Right now the shelf creates a DorlaToDetail for each book and adds it to flpBookDetail. Every other routine finds tiles again by walking flpBookDetail.Controls and casting each item with `as DorlaToDetail`. These routines are the update path for an existing book, the multimedia path that matches on multimedia.Father.commidity.id, the filter routine, and the path that looks up `bok` by book.commidity.id. The filter hides the panel, collects the tiles into a list and hides them. Then it applies the subject, grade and keyword filters with AND, treating the placeholders "学科", "年级" and "请输入关键字" as no filter, and shows only the matches.

To put list-style tiles on the shelf I switch the construction to DorlaToDetailInList. The risk is in the lookups. Because they use `as`, a cast to the wrong type does not throw. It quietly returns null, and the `detail != null` guard then skips the tile. If I changed only the construction, a book already on the shelf would look new and get appended a second time. Multimedia updates would find no father tile, and the filter would collect an empty list and show nothing. So every cast, the List<> and the IEnumerable<> used by the filter, and the `bok` local all have to move to the new type together.

I could have left the casts alone if the new tile derived from DorlaToDetail, or I could test for both types in each loop. But the panel should only ever hold one kind of tile, and checking for two types would hide mistakes rather than surface them. A uniform rename keeps each loop as simple as it is now. The new tile still needs a `Book` property with `commidity.id`, and probably the same InitiaData entry point, because the code relies on both. I still need to confirm that DorlaToDetailInList exposes them, and to check whether anything else in the project casts the panel's children to DorlaToDetail.

A test should cover four things. Adding the same book twice leaves a single tile that has been updated in place. Adding a different book appends a tile at the end. A multimedia change refreshes its father book's tile. With each filter set to a real value, exactly the matching tiles are visible, and with all three at their placeholders every tile shows.